The test helpers carry parameters and return values that no test uses. BootHome takes a tutorialDone switch that is never turned off, and similar helpers return values nobody reads. This dead flexibility obscures what the fixtures really do. Simplify them so each helper states exactly the setup the tests depend on.

BootHome in HomeTests takes an optional tutorialDone flag that defaults to true. When the flag is set, it writes 1 into user.gameflags for flag ids 0, 1, 2 and 4. It then sets tableEgg, sets isHomeInfoPoped and registers the prefabs. The false path appears to be unused, so the flag only suggests a scenario the suite never runs. I'm dropping the parameter and setting the four flags unconditionally, which is what every caller gets today anyway. I'm not keeping the optional argument "for later", because a later test can add it back when it actually needs a pre-tutorial home.

The same cleanup applies elsewhere. TestWorld.Boot stops returning the GlobalObject, since it already stores it in Global. ServerTests.CreateUser stops returning the mGuid. The Kitchen fixture loses its unused Scene property, though its own tutorialDone flag stays. Before changing these, I need to check every call site so that none passes an argument or reads a return value. No new test is needed. The existing home tests should pass unchanged, which shows the tutorial-complete flags are still set on boot.